The supply-box spawner still calls older names on the shared game clock, player list and on-screen message component. Other scripts now use a single naming for these, so this script no longer agrees with them. It should use the same names and keep its behaviour: a box every third clock tick on the host, plus the "补给箱已送达！" toast.

Right now box_creat_control reads its player array from Event_clock_with_time.app_xiquma. It gates spawning on Event_clock_with_time.editorShow together with game_time_number%3==0 and TNManager.isHosting. The delivery RFC calls main_HP_cal.main_HP_deal on the local player's main_HP_manager. The boss, final-boss and mine scripts already read the one-second flag as _1s_ad and the tick counter as i_stamp. They reach the local player through Player_control.local_player and show toasts via Screen_Messages.toast_msg. This file is out of step with them, so it probably won't compile once the old names are gone.

The fix is to rename these references only and not restructure anything. The modulo-3 check, the isHosting guard, the cooldown logic with its 0.2f offset and the toast text all stay as they are. For the player list I will use players_list. The empty-array early return still protects the closest-player search. The remaining unshown scripts probably need the same sweep. To test it, the project should compile, and on the host a box should spawn on ticks divisible by 3 and the toast should appear on every client.